The function and window handling in the technological kernel misbehaves under concurrency and on bad input. Asking for an unrecognised service name produces no "Unknown service" warning and no clear null result. Opening or closing embedded application windows from several threads at once can corrupt the window registry or create duplicate windows for the same invoke id. When an invoked function finishes, its tracking entry is left behind if the notification to listeners fails. All three should behave reliably: unknown services are reported, windows are tracked consistently, and finished functions are always cleaned up.

Three separate faults sit in this class. In the service dispatcher, the final branch tests for "OpenScreenInEmbbeddedWindow". Inside it, the same comparison is repeated, and the else that should warn about an unknown service is nested under it. That else can never run. Any service id that matches none of the branches falls through silently, and ret keeps whatever it held before. I will flatten this: the branch just calls OpenScreenEmbeddedDlg, and a real trailing else sets ret to null and raises the ErrorLevel.Warning "Unknown service" message.

In the function-finished path, dtmEvents.OnInvokedFunctionFinished is called before the entry is removed from invokeFunctionIds. If a listener throws, and the surrounding catch exists for exactly that, the removal never happens and a stale id stays behind. A listener that re-enters and touches the dictionary would also see the old entry. So I will read the invoke id into a local, remove the entry, and only then raise the event.

The windows dictionary is read and written from more than one thread, since each form carries its own applicationThread. Opening does a ContainsKey and then an Add with no lock, so two callers with the same invokeId can both build a form, or the Add can throw. I will make the lookup-or-register step atomic under lock(windows) and configure and start the new form outside the lock. Closing has the same problem, and it also calls OnWindowclosed(windows[invokeId], ...), which can fail if the entry has gone by then. I will take the reference once with TryGetValue under the lock and use that local for CanClose, CloseApplicationForm and OnWindowclosed. The Remove will be locked separately.

I deliberately avoid holding the lock across closing the form or joining applicationThread. The FormClosed handler or the window thread may need the same lock, so holding it there could deadlock. The price is a short gap between lookup and removal. The worst case is a redundant Remove, which is harmless. Tests should pin down four things: an unknown service id yields a warning and null; concurrent opens with one invokeId create exactly one window; close works whether or not the id is registered; and a throwing OnInvokedFunctionFinished listener still leaves invokeFunctionIds without the finished entry.